The board-in-slot enums use new member names in other parts of the code, and the option-board slot availability check still compares each slot against a diagnostic-result value. Slots 0 and 1 should be judged against the board-in-slot enum's own "empty" value, so a fitted board reports as available.

For the option-board slot sources, the availability switch returns whether diag.boardInSlot0 or diag.boardInSlot1 is ordered above EDiagnosticResult.diagResultNotPresent. With the EModernTimes_BoardInSlot members renamed to eModernTimesBoardInSlot_Function, _Data and _Empty, and the board-availability flags set from those cases, the slots probably now hold board-in-slot values. Comparing them with a member of a different enum is at best a type mismatch and at worst a silent numeric comparison with the wrong threshold. I keep the "greater than" form, so any value ordered above eModernTimesBoardInSlot_Empty counts as a fitted board. That only works if Empty has the lowest value of the enum, which I still need to confirm. The comment above the slot 0 case still names diagResultNotPresent and should name the empty value instead.

The type of diag.boardInSlot0 and boardInSlot1, and every place that assigns them, still needs a look to make sure they really carry EModernTimes_BoardInSlot values. A test should pin down three things for each slot: Empty reports not available, Function reports available, and Data reports available.